Two visible glitches show up when the game runs under the test host. A fading menu turns see-through mid-transition, because the transition curve it reads comes out blank. When a story scene opens, all five character slots show at once, before the script places anyone on stage. The host should give these resources the values the game code expects, so that menus fade properly and story scenes start with an empty stage.

The host already builds the debug menu, hooks FillLists onto SceneManager.sceneLoaded, and wires up menu fields that the missing prefabs would normally provide. Two resources are still left in their default state. First, the AnimationCurveContainer loaded from Resources has no DefaultCurve. Menus read that curve during their transition, so an empty curve gives the wrong alpha and the menu looks see-through. Second, in the Adventure/Adventure prefab the RawImage children Pos1 to Pos5 start active. The story code probably only ever turns a slot on when a character appears and fades it, so every slot is visible from the first frame. I'll set an EaseInOut curve from 0 to 1 on the container and deactivate those five slots on the prefab assets themselves.

I'll do this once during setup, next to the scene hook. It belongs there rather than in FillLists because these are Resources assets, not scene objects, so it only needs to happen one time. Child<T> takes a Component, so I pass the prefab's transform. The story test should check that all five slots start inactive, and that only the characters faded in to full alpha count as on stage at each line. A separate check should confirm that the slots are inactive again once everyone leaves.